Tapping an island enemy a second time, which should point the camera at it and show its details, fills the ship info panel with island stats through a separate path. The DismissInfo button then does not bring the HUD back. Islands should behave like any other vessel: the second tap shows island info on the ship panel, and dismissing restores the HUD.

In SetCameraTarget, when the camera target is this object's own transform, the code checks GameDataManager.shipdata_island for the parent vessel's shipID. For islands it calls uifunctions.SetIslandStats(true). For everything else it calls vessel.CameraShipSelection(). Because islands skip the normal selection flow, whatever CameraShipSelection sets up for the info panel and its dismissal probably never happens for them. That fits the HUD staying displaced after DismissInfo. My plan is to drop the special case and always call CameraShipSelection. I still need to check that CameraShipSelection (or what it calls) handles islands itself, rendering the "Island (N renown)" text in shipDisplay, so no island info is lost.

The test extends the existing VesselTests case. It starts battle 10, whose first enemy is an island, and taps that enemy twice. It then asserts that shipDisplay contains "Island (20,000 renown)". After tapping DismissInfo, it asserts that HUDholder's localPosition is back at Vector3.zero.